When a saved scene is loaded, objects can come back with the wrong rotation if the XML element's attributes are not in the expected order. The list of project images can also hold bad file URLs. Both should load reliably, whatever the attribute order or path form.

In the loader, after parenting each object, I set localRotation from `xnl[i].Attributes[8]`. That assumes the rotation is always the ninth attribute. If a writer emits attributes in another order, or adds one earlier, a different value gets parsed as Euler angles and the object ends up silently rotated. Reading `Attributes["localRotation0"]` ties the value to its name instead. I'm assuming that is the name the writer uses, so I still need to check the serialiser. A missing attribute now gives a null and throws, much as an out-of-range index would have. The nearby `Attributes[4]` checks stay positional and probably deserve a look later.

For the image list, I prefix `filePath` with "file://". The path coming from the file enumeration may differ in form from `dirPath`, so building the URL from `dirPath` plus `Path.GetFileName` keeps every entry consistent with the folder I was asked to scan. Two tests would pin this down. One loads XML with attributes reordered and checks that the rotation is restored. The other checks that each .jpg or .png entry equals "file://" + dirPath + its file name.